Form153 and Form152 each build their own fonts when they load: MS Mincho, MS P Gothic and Times New Roman at fixed sizes and styles. The printed problem sheets should use the project's shared font definitions instead, so the typography stays consistent across forms and is maintained in one place.

Right now Form153's load routine creates four new Font objects on every load. fonttype1 is MS Mincho 20 bold, fonttype2 is MS P Gothic 12 bold, fonttype3 is Times New Roman 22 bold italic and fonttype4 is MS Mincho 40 bold. Form152's Form82_Load has the same four literals. Copies like these drift apart, and the Font objects are probably never disposed. I am assigning the existing shared fonts fntb, fnttb, fntccb and fntTaitol2 to the fonttype variables. That is less intrusive than renaming every use of fonttype1 through fonttype4 further down, so the drawing code stays as it is.

I still need to check where those shared fonts are declared and that they are set up before these forms load. I also need to compare their sizes and styles with the literals, because the layout of the heading texts in midasi depends on them. One risk is that this code disposes fonttype1–4 somewhere, which would now dispose the shared instances, so I need to look for that. A test should render a sheet from each form and confirm the headings and formulas still fit their positions.